The model class exposes the schema, the model view and the plane-angle factor under several cryptic short names (ags, adq, agu, ads, adr, agz, adx), and the export target field is named agt. Callers throughout the IFC entities, the Grasshopper components and the tests use these opaque aliases. That makes it hard to tell what a condition like "anr.ags != IFC2x3" means or to search for every use of the schema. I want these meaningless names gone and every caller reading the real, descriptive members, with no change in export behaviour.

The model keeps the schema in ExportFlag, the view in CurrentModelView and the angle factor in PlaneAngleFactor. Around them sits a long run of forwarding properties. Some have readable names: Schema, SchemaVersion, ModelView, DegreeToRadian. Others are opaque: ags, adq, agu, ads, adr, agz, adx. Every cryptic alias reads and writes its backing member, so keeping them adds no behaviour. It only leaves readers guessing at meaning, as with anr.ags in Occupant.STPData or anr.agu in IfcProcess. The export target field agt has the same problem, and I'll name it Target.

I'll delete only the cryptic aliases. I won't collapse the whole alias family, because the readable aliases are probably still used elsewhere, and removing them would widen the change for no clarity gain. At call sites I'll point straight at the backing members, ExportFlag and CurrentModelView, and not at a readable alias such as Schema. That leaves one obvious name to search for. There are many sites: IfcProcess, IfcPlateStandardCase, the member standard-case keyword, material references, ProfileAssociation, the door-type parsing, IfcSurfaceCurveSweptAreaSolid, Occupant, the material-properties Grasshopper component, and the tests that save and restore adq/ads. Others probably exist beyond these, so I'll let the compiler find each remaining reference to ags, adq, agu, ads, adr, agz, adx and agt. Because these members are internal, nothing outside the assembly should break, though that is worth confirming.

Edge cases are few, since every alias was a plain pass-through. The one thing to check is that agz and adx were settable while the surviving DegreeToRadian is get-only. Any caller that wrote through agz or adx must now write PlaneAngleFactor directly. In the tests, the save/restore pattern in the bake-menu test has to capture and restore ExportFlag and CurrentModelView, so global state still resets in the finally block.

For tests, the existing ones should pass unchanged in outcome. The discrete-accessory test sets IFC4 and checks the record tail. The bake-menu test switches to IFC2x3 and restores both values afterwards. Together they pin down that writes through the real members still drive schema-dependent output and that state restoration still works.